In DragDropUnit, the local variable that holds the "Unit" child transform has an unclear name, `unitience`. It appears both when the component initialises and in the drag handling. The name does not say what the variable holds, so anyone reading the layer-switching code has to stop and work it out. The variable should have a descriptive name. Behaviour must stay exactly the same. This matches the naming cleanup going on in other controllers.

DragDropUnit looks up its child named "Unit" with FindChild in two places. The first is at setup, where it moves that subtree to Config.LAYER_UNIT. The second is during the drag, after NGUITools.MarkParentAsChanged: there it zeroes the child's local x position, keeps y and z, and moves the subtree to Config.LAYER_FRONT3D so it draws on top. Both locals are called `unitience`, and it is unclear what that name means. I'll rename both to `unitChild`, because the value is simply the "Unit" child transform. The other files in this pass use the same approach with short descriptive names: `status`, `detailParam`, `card`.

This is only a rename. The two variables live in separate scopes and do not collide with each other or with any field I can find. I still need to check that nothing else in the class already uses `unitChild`. The null checks, the position assignment and the layer calls stay the same. There is no new behaviour to test. The existing drag-and-drop behaviour should be unchanged, so a test only needs to confirm that the layer switches to LAYER_UNIT on setup and to LAYER_FRONT3D on drag, and that the file still compiles.